Quick search on string columns breaks when the search text contains square brackets. The term goes into a DataColumn LIKE filter, where brackets have special meaning. Searches containing '[' or ']' should match those characters literally, just as '*' and '%' already do.

For string columns the quick search builds a filter of the form Convert([col], 'System.String') LIKE '*term*'. Before that, the term goes through RX_LIKE, which wraps each '*' or '%' in brackets so LIKE treats it literally, and then single quotes are doubled. Brackets themselves are not handled. In the DataColumn expression syntax, '[' and ']' are what this escaping relies on, so a raw bracket in the user's term probably either makes the expression fail to parse or changes what the pattern means. For example, a search like "a[b" or "x]" should match the literal text.

The smallest fix is to add '[' and ']' to the RX_LIKE character class. The existing "[$1]" replacement then turns them into "[[]" and "[]]", the same bracket-escaping the code already uses for '*' and '%'. I still need to confirm that the expression parser accepts "[]]" as a literal close bracket. If it does not, ']' needs another approach. Because the regex matches single characters and does one pass, the brackets it inserts are not escaped again. The quote doubling runs afterwards and is not affected. I also update the comment to list all four characters.

Tests should filter a table on terms containing '[', ']', both together, and a mix with '*', '%' and a quote. Each should match only the rows that literally contain them, and none should throw.